The size limits in the HYDRA log source are written out as the literal 67_108_864 in three places: the daily-read byte limit, the sanitized-source check and the archive byte limit. The log export type already defines the source and archive limits, so these copies can drift from them without anyone noticing. The source should use the shared limits, with the archive limit governing the archive buffer. Two small readability issues should go too: a fully qualified UTF-8 call and a misleadingly named newline index in the truncation code. Reading behaviour otherwise stays the same.

Right now `ReadLatestDaily` rejects `maximumBytes` outside 1 to 67_108_864. The export path checks `sanitized.Length` against the same literal and throws "source_too_large". It then checks `maximumBytes` against that literal again before building the `BoundedZipStream`. `HydraLogExport` already exposes `MaximumSourceBytes` and `MaximumArchiveBytes`, so the number exists twice and nothing ties the copies together. I'll point the daily-read bound and the sanitized-length check at `MaximumSourceBytes`, since both are about source content. The `maximumBytes` bound in the export path sizes the zip buffer, so it belongs to `MaximumArchiveBytes`. I could just keep one shared constant for all three, but that would blur two limits that the export type deliberately keeps apart.

I need to check the actual values of both constants. If `MaximumArchiveBytes` is not 64 MiB, the accepted range for the archive buffer changes. That is the one place where behaviour can really shift, so callers of the export path need a look. The comment in `ReadLatestDaily` still says 1 byte to 64 MiB. It stays accurate only if `MaximumSourceBytes` has that value, which I'll confirm. The lower bounds keep the same form: `<= 0` and `is <= 0`.

The other two edits are cosmetic. Shortening `System.Text.Encoding.UTF8` to `Encoding.UTF8` needs `System.Text` in scope, through a using directive or a global using, so I'll check before relying on it. `startsOnNewLine` holds the index of the first `'\n'` in the trimmed content, not a flag, so `firstNewLine` describes it better. The slicing logic and the case with no newline stay as they are.

Tests should cover the boundaries through the constants, not through literals. `ReadLatestDaily` should accept `MaximumSourceBytes` and reject one more than that, and reject 0. The export path should throw "source_too_large" just above `MaximumSourceBytes`. Its `maximumBytes` check should accept `MaximumArchiveBytes` and reject one more.